The city war tests show that legal play works, but nothing checks that the test game server turns down moves the rules forbid. A client bug, or a request sent by hand, could let a player join a second faction, walk through enemy cities, arrive somewhere he never walked to, fight his own side, attack again before the wait is over, or start a city battle on his own city, and no test would notice. I want one test that tries each of these against the server and pins the refusal code it returns. It should also confirm the client's own path finder agrees and that the game mode is left alone.

The existing tests drive the client through the normal flow and check that it works. The file's helpers handle setup: holding cities for factions, adding other players, opening the map as a member, and polling with Until. The server-side rules are only ever exercised on the allowed path. Nothing asserts what comes back when a request breaks a rule, and that refusal is the behaviour I care about here.

The events complete asynchronously, and each one carries its reply in RecvData. I add a small static helper that waits until RecvData is non-null and hands the message back. The assertions can then read GetInteger("code") inline. Some event types, such as EvtCityWar2Move, need a cast to CommonWWWEvent before the code can be read. I prefer this to callback flags per call. The one exception is EvtCityWar2AddPower, whose callback gives a bool, so I keep a nullable flag there.

The scenario starts from one setup. Hold(5, 1, 4, 2) probably gives city 5 to faction 1 and city 4 to faction 2. Bob and Dan are in faction 1 and Cal is in faction 2, all standing in city 5. I am a member of faction 2 at city 2. Joining faction one must fail and leave my CwPower at 2.

Walks set mPathList and then send a move. Three paths must each return -1: one that does not start where I stand, one through another faction's city, and one between two cities of others. A reach to city 5 that is not the end of a walk must also return -1, and my CwCity must stay 2. I also check the client side: TestAvaterMove(3) must be false from city 2, and false again after placing me in city 8. Setting server state happens under GameServer.Sync, and I set the client's mCurPosCityID to match.

Battles need the most care. Joining the battle of city 5 while I am not in it gives -1. I then place myself in city 5, join Bob, Cal and Dan there, and set Cal and Dan fighting each other with Cal as attacker. Attacking Cal gives -1 because he is on my side. Attacking Dan gives -1 because he is busy. With CwHp at 2500 an attack on Bob gives -2. My guess is that this is a too-weak refusal, but the exact rule behind that code still needs a look. With CwHp at 10000 the attack succeeds with 0. Leaving the city mid-fight gives -2. Once my fight and Bob's and Dan's are cleared, a second attack on Dan gives -3, which is the one-attack-per-wait rule.

Last come city battles through EvtCityWarBeginAttack. Targeting my own city 4 gives -1. Targeting city 6 along a path through city 5, which is not mine, also gives -1. At the end, currentMode must still be MODE_Build, so a refused attack never switches the game into battle. No production code changes with this test. If any code differs from what I expect, the server rule is what needs fixing, not the test. The test should pin the exact codes, so that refusals for different reasons stay distinguishable.